In the exchange-warehouse (仓位调整) submit-for-approval handler, the integer returned by the update call is stored in a variable named `Ress`. The name says nothing about what the value means, and the branches that follow all test it: first-level department, positive success, insufficient sellable stock, and -47. Readers have to work backwards to see what they are comparing. The variable should have a clear, descriptive name so the result-code handling reads plainly. Behaviour must stay exactly as it is.

The handler runs `UpdateExChangeWareHouseData` through `DoAsync`, casts the result to int, and keeps it in `Ress`. That value is then checked against `Constant.RETURN_IS_USER_FIRSTORGANIZATION`, then tested with `Convert.ToInt32(Ress) > 0` for success, then against `Constant.RETURN_IS_IVT_BALANCEQUANTITYUNENGOUGN`, and finally against the literal -47. Any other non-positive value gets the general failure message. `Ress` is an unclear name for the update call's return code, and it sits right beside a `DialogResult result` in the success branch, which makes the block harder to scan than it needs to be.

I'll rename it to `updateResult`. It says where the value comes from without clashing with the existing `result` variable. The rename is purely local, so only the declaration and its uses in this method change: the three equality checks and the `> 0` test. I could also drop the redundant `Convert.ToInt32` on a value that is already an int, or give -47 a named constant. Both would go beyond a rename, though, so I'm leaving them for a separate change where they can be judged on their own.

Because nothing about control flow or comparisons changes, the existing behaviour is what a test should pin down. A first-level-department code shows its warning and returns early. A positive code shows the sent-for-approval message and refreshes the list. The stock-shortage code and -47 each pick their own message. Any other non-positive code falls through to the general failure. I still need to check that no other `Ress` exists later in the method that should be renamed too.